Triangles only register a hit when a ray strikes them from one side. A ray travelling along +Z hits a triangle whose normal faces -Z, but the same ray reversed, coming from the other side, reports a miss. Triangles should be hit from either side inside their edges, returning the correct distance, so that scenes render consistently whatever the winding.

Intersect computes a, the dot product of edge1 with h, and bails out when a is near zero. It then forms u from s*h and v from Rd*q without dividing by a, and rejects hits using u < 0, u > a, v < 0 and u + v > a. Only the returned t is multiplied by f = 1/a. That bound works only when a is positive. When the ray arrives from the back face, a is negative, and a genuinely inside hit has non-positive raw u and v. Those get rejected by the u < 0 and v < 0 checks, so back-side hits are lost.

My fix is to compute f = 1/a right after the parallel check, scale u and v by f, and test them against 0 and 1. This is the standard normalised form and it does not depend on the sign of a. Keeping the unscaled comparison with a sign flip would also work, but it is harder to read. The t calculation stays as it is. The doc comment needs updating. The test should check that a ray along -Z from z = 10 now returns 5, that the front hit still gives 5, and that the outside ray and the parallel ray still return 0.